Saving a find/replace word list and loading it back loses data when a row has an empty field. The usual case is a pair whose replacement is deliberately blank, meaning "find this and delete it". After reloading, that row's values land in the wrong columns: formatting, colour and option flags shift one place over. A saved list should come back exactly as it was saved, blank fields included. Importing a CSV word list should also finish without any stray error dialog. People rely on saved lists to repeat the same edits later, so a quiet shift corrupts their work.

When a row is loaded back, `FindReplaceForm` splits the saved row text on "|" using `StringSplitOptions.RemoveEmptyEntries`. An empty field between two separators is therefore dropped rather than kept as an empty string. Every later value slides one index to the left. The cell index walking over `values` then puts each value into the wrong column, or runs short at the end. A blank replacement text is the clearest trigger, but any empty field does the same thing.

The fix is to split with `StringSplitOptions.None`, so the array keeps one slot per saved field whatever it holds. I prefer this to patching the loader to guess where a gap was. The saving side already writes a fixed, ordered set of fields joined by the separator, and the comment above the split says the two sides must agree on that character. Keeping empty entries makes loading the exact inverse of saving. I still need to check two things. First, whether the saved text ends with a trailing separator that would now produce an extra empty element. Second, whether the textOnly path, which reads only fields 0 and 9, still picks the right indices now that nothing is dropped.

The existing round-trip test in `WordListTests` never exercised a blank field, which is why it could not catch this. I'll change the first pair to "cat" with an empty replacement and tick `EmptyCheckBox` for it. Ticking that box raises a modal prompt, so I'll answer it with a `ModalAnswer` returning OK, then untick it before adding the second pair. The row description is currently duplicated in two lambdas. I'll pull it into one `describe` function and also compare the column looked up through `StringTable.GetString618()`, so the flag tied to the empty option is part of the comparison. Beyond the saved and loaded rows being equal, I'll assert that the first loaded row starts with "cat;;". That pins the empty replacement explicitly instead of relying on equality alone.

Separately, the Excel-based import ends by calling `Marshal.ReleaseComObject` on the application object. If that call throws, for example because the object is not a real runtime-callable wrapper, the exception probably escapes and ends up as an error dialog even though the rows were read fine. Releasing is only cleanup, so I'll catch and ignore a failure there; the rest of the cleanup (setting the object to Nothing, collecting) stays as it is. In the CSV import test I'll assert `answer.Count` is 0 inside the `ModalAnswer` block. My reading is that this confirms no unexpected dialog was raised during `RLItems`, but what Count measures still needs a look.

The edge cases to keep in mind are a blank find text, several adjacent empty fields, and the append path of `Import`. The later part of the test exercises that append path unchanged, so it will also run over the blank-replacement row.